Saving a configuration to a file that already exists can destroy that file when the save is then refused. If a user code is invalid (for example 512), the user confirms the overwrite, gets the "ユーザーコードが不正です。" error, and the save stops. The old file should then still hold exactly what it held before, not be emptied or half-written.

I think the save handler behind bt_conf_save opens the chosen file for writing and only checks UserCodeValues partway through writing. That would explain the symptom: the file is already truncated when the check fails, and the early return leaves it empty or partly written. I still need to confirm this. The fix I prefer is to build and validate the whole content first and touch the file only once every check has passed. I could instead write to a temporary file and swap it in, or delete the partial file afterwards, but an early return would then still need cleanup, and deleting would lose the old data. Any other check that returns partway through the save probably has the same problem, so I'll look at those too.

The test writes a small known file and sets user code [0,0] to "512". It clicks save and answers Yes to the overwrite question. It then expects the user-code error and checks that the file contents are unchanged. The file dialog blocks, so the test picks the path from a background task while the test thread waits on the message boxes.